The user command classes, starting with the match-party-start command, no longer build against the current layout of the user-side payload type. They still refer to it through a separate payload namespace and spell it as `Payload.Payload`, and they import error and internal network namespaces that this file does not seem to need. I want these commands to use the payload type by its plain name, `Payload`, and to stop importing stale namespaces. The SDK should compile again with no change in behaviour for callers of `MatchPartyStart` or its listeners.

Right now this command imports `GameAnvil.User.Payload` and writes the type as `Payload.Payload`: in the public `MatchPartyStart` signature, in the null-payload fallback, in `Dispatch`, and in the error path that sends an empty payload. The doubled name was needed while a namespace and a class were both called `Payload`, because a bare `Payload` would have resolved to the namespace. The payload class is now probably reachable from `GameAnvil.User.Command` through its enclosing namespace, and the separate namespace is gone. That means the old `using` and the qualified spelling no longer resolve. The `GameAnvil.User.Error` import, the `UserErrorCode` alias and `GameAnvil.Internal.Network` look unused here. I still need to check that nothing in the rest of the file depends on them before I drop them.

I could keep a `using Payload = ...` alias to keep the old spelling working. But that would point at a layout that no longer exists, and it would leave this file different from the other commands. Writing plain `Payload` everywhere is simpler and matches how the type is now declared. The same change is needed in the join-room, leave-room and logout commands. Those also compare against `ErrorCode.SUCCESS`, which now has to be `ErrorCode.Success` on the protocol enum. I should also check any other command files that use the old form.

Behaviour has to stay exactly the same. A null payload passed to `MatchPartyStart` is still replaced with an empty one before the request is built. When the config allows listeners on error, the error path still dispatches an empty payload through `Dispatch`. It still logs "There is no listeners" when `Dispatch` returns false. Tests should check that the project compiles and that a null payload still goes out as an empty payload list. They should also check that an error reply still reaches internal listeners and the instant callback with an empty payload and the mapped `ResultCodeMatchPartyStart`.